The WinForms connection manager and related forms still use the old CoreBusinessLibrary namespaces for the editable-object base class and application session types. Those types now have new homes, and the WinForms project should compile against the reorganized libraries without stale or unused imports.

AppConnectionSelection currently derives from ObreTia.CoreBusinessLibrary.Data.BaseCoreEditableObject and imports ObreTia.CoreBusinessLibrary.Application. The base class now sits in ObreTia.Data.Root, so I point the inheritance there using a fully qualified name, as the existing code already does. I keep IDXDataErrorInfo unchanged. The class is described as self-parenting and not serializable. I still need to confirm that the relocated base class exposes the same members this class relies on, in particular the editing and validation hooks.

The Application import looks unused in this file, so I drop it rather than adding an AppSession alias. In the sibling files that actually use AppSession, I switch to an alias pointing at ObreTia.Framework.AppSession. That avoids pulling whole namespaces back in and keeps name clashes away. A successful build is the main check. A test should also confirm that AppConnectionSelection still reports validation errors through IDXDataErrorInfo.